The follow features misbehave in a few places. After I follow someone from the search on the followers page and go back, the list of people I follow does not update; only the search hit shows them. Offline, tapping Folgen on a profile, opening its action menu, or tapping Abonnieren in the ranking gives no clear message, and nothing should reach the backend. My own row in the ranking also offers a follow button. I want the list refreshed at once, a clear alert for each offline action, and no follow button on my own row.

The followers test currently follows Anna from the search results, goes back, and only checks that some line with "tap: Anna Beispiel" is on the FollowersPage. That passes on the search hit alone, so it never proves that the followed list refreshes. I want a stricter check: on return, Anna's tap line must appear exactly twice, once among the search hits and once among the people followed. Counting lines in Screen is the simplest way to tell the two apart without depending on how the page orders its sections.

Offline behaviour needs its own test. I open Anna's profile, switch the app offline, and then try each way to reach the backend: the Folgen button, the action menu behind userprofilesettingsotherusers, and Abonnieren after going back with iconback. Each should raise its own alert. The texts I pin are "keine Aktualisierung durchgeführt werden!", "die Funktion nicht nutzen!" and "Server nicht erreichbar". The "wait 5.5" before the first tap is probably there so the app has noticed the lost connection. The Offline helper appears to work by pointing LANNEVIA_BACKEND somewhere unreachable, so I reset that variable to Backend.Url in a finally block. Otherwise a failed assertion would leave later tests offline. Once the block ends I assert that anna.Row for Settings.UserGUID is null, meaning no follow slipped through.

The harness seems to be getting stricter about open dialogs. I think an alert left unanswered will now block or fail the next step, though I still need to confirm that in the harness itself. So every test that ends on an alert gets an explicit "answer OK". That covers "Nicht gefunden" and "Kommt bald...", as well as each alert in the new offline test. The invite-by-mail check used to rewrite "-- alert:" into "-- confirm:" before matching, which was awkward and tied to the dialog type. Checking only for "Kein Zugriff" and then answering "Später" is enough and survives either dialog kind.

In the ranking test, the user's own entry must not show a follow button. With Anna, Bernd and the user listed, I expect exactly two "button: Abonnieren" lines, and I check that before tapping Bernd's button, since his row changes to "Abonniert" afterwards. The ranking page, the profile page and the offline guards all live elsewhere. They still need a look so that each alert text matches exactly and the own-row button really disappears.